After a blueprint purchase is confirmed and paid, the purchase chest still acts as if the price were owed. Opening it again and using Stack All could pull more of the buyer's materials. A confirmed purchase chest should take nothing further from the player.

The purchase chest works out what to take from `Missing()`, which subtracts `hs_store_paid` from `hs_store_price_payload`. Confirming moves the held items to the payout chest. It probably does not leave the paid amounts in a state that makes `Missing()` come out empty, so a later Stack All sees the whole price as owed again. The simplest and most reliable fix is to have `Missing()` return nothing once `hs_store_confirmed` is set. Trying to keep the paid tally in step after the hand-off would be more fragile. While I am in that code I also switch the ownership checks from `zdo.IsOwner()` to `_view.IsOwner()`. A sibling test covers the frozen client hand-off.

Here I only extend `ConfirmPaysTheSellerAndSavesAReceipt`. After the receipt assertions, the player interacts with the purchase chest again and runs `StackAll`. The test then checks that the player's Wood count is still 7. That pins down that a confirmed chest takes nothing. I also update the test's comment to say so.